Exporting reports to a folder names each file after the report's display text. When two reports have the same text, or text that becomes the same once invalid characters turn into '_', the later file overwrites the earlier one and a report is silently lost. Each exported report should get its own file.

Right now, for each node in the list, I build the path from node.Text plus ".rp" and replace every character from Path.GetInvalidFileNameChars() with '_'. Nothing checks whether that name has already been used in the same export, so "A/B" and "A_B", or two nodes with identical text, both land on "A_B.rp" and WriteReportFile overwrites the first. The comment even describes this behaviour. I could name files by node id instead, but users probably expect readable names, so I keep the text and make duplicates unique. I keep a set of names already used in this export and, when a name repeats, append "_1", "_2" and so on before ".rp". I take the base by cutting the last three characters, which is ".rp".

The set compares case-insensitively, because "Report" and "report" are probably the same file on the target file system. Because every generated name also goes into the set, a suffixed name can't collide with a later report whose own text happens to be "A_B_1". The set covers only this export, so files already in the folder are still overwritten as before. I also need to update the comment. A test should export two same-text nodes, two that differ only in case, and "A/B" alongside "A_B", and check that each gets a separate file.